The unit-list tests in this test class each work out on their own which unit ids the list window is showing. One test keeps a local helper for it. The sort test repeats the same long lookup twice in slightly different forms: a count inside its wait condition and a full query before its assertion. This duplication makes the tests harder to read, and the copies could drift apart if the list's layout changes. I want one shared way for these tests to read the listed unit ids in order, so the tests stay short and consistent.

Right now the favourites test defines a local function, Listed, inside its body. It finds List + "ScrollView/Viewport/Content", collects every Text child including inactive ones, keeps those named "Text" whose parent is named "InDeck", and returns their text as an array. The null-conditional on the Find means it yields null until the content object exists, and the RunUntil condition depends on that. The sort-order test copies the same query twice. Its wait uses Count(...) == 3 inside RunUntil, and before the assertion it builds a `listed` array without the null-conditional. All three are the same selection, so a change to the hierarchy would mean three edits.

I'll lift Listed to a static method on the test class, next to the existing Shown helper, and give it a doc comment saying it returns null before the list is there. The favourites test then just calls the class-level method with no behaviour change. In the sort test, the wait becomes Listed ()?.Length == 3. Because the method filters with the same Where before counting, that is equivalent to the old Count(...) == 3, and a missing content object still makes the condition false rather than throwing. The assertion then compares Listed () directly with { "b", "c", "a" }. One small difference: the old assertion path would throw if Find returned null, but now it passes null to Assert.Equal. That still fails the test, with a less direct message. Since the earlier RunUntil already waited for three entries, this should not come up.

A shared helper is better than a more general one that takes a path, because both tests read the same window and nothing else needs it yet. No production code changes. The tests should keep pinning down the same things: ids "a", "b", "c" newest-first for the favourites case, and "b", "c", "a" after choosing IdFirst in the CuranSortWindow.